When the Kakao friend request fails or returns no friend data, the leaderboard/ranking helpers crash with a null reference instead of reporting the failure. Callers should get the callback with the failed result so they can handle it gracefully.

Both helpers call NZKakaoGameAPI.RequestRegisteredFriends with offset 0 and count 10. In the completion lambda they go straight into iterating friends.friendInfoList and assigning ranks starting at 1. They never look at result.isSuccess. On a failed request, friends may be null, and the loop then throws inside the SDK callback. The caller's callback is never invoked, so the UI waits forever. I add the same early exit to both lambdas. If the result is not successful or friends is null, I call callback(result, response) with the original result and whatever response object was built before the request, and I return.

I pass the original result instead of inventing a new error. That keeps the real failure cause visible to callers. I'm not sure friendInfoList itself can be null on success. That still needs a look. Other call sites of RequestRegisteredFriends probably deserve the same check. A test should simulate a failed result and a null friends object, and assert the callback fires once with that result and without an exception.